In the task-batching loop of the controller service, the two local variables are named `querEntity` and `peekEntity`. These names are unclear. "querEntity" reads like a misspelling, and neither name says that it holds a queued communication task. They sit right next to long comments about how a batch is built, so anyone reading or reviewing the dedup logic has to decode them first. Please give them names that describe their role. Behaviour must stay exactly the same: the same batching, the same per-IP replacement and the same stopping condition.

Under `_locker`, the block dequeues one `CommTask` into `querEntity` and files it in `_resultantTasks` under its IP address, using the empty string when the address is null. It then peeks at the next task as `peekEntity`. If Action, Channel, Path or Name differ, it stops. Otherwise it dequeues that task into the same `querEntity` variable and either replaces or adds the entry for its IP. The variable is reused on purpose. Later tasks in a run are compared against the most recently taken one rather than the first, but since a run only continues while all four fields match, the two are equivalent. The only problem is readability: `querEntity` looks like a typo and `peekEntity` names how the task was fetched rather than what it is.

I'll rename them to `queuedTask` for the task just taken off the queue and `nextTask` for the one being inspected. Both are block-local, so nothing outside this method refers to them. I'm not restructuring anything, such as pulling the four-field comparison into a helper or collapsing the ContainsKey/Add branch into an indexer assignment. Those are tempting, but they would turn a pure rename into a behavioural review. The comments already describe the logic and need no edits, because they talk about "the task just taken" and "the differing task" rather than the variable names.

Edge cases stay exactly as they are. A null IP still maps to `string.Empty`. A leftover key from an earlier pass still makes the first `Add` throw, which the finally block guards against. A differing task stays queued for the next pass. Existing tests should keep passing unchanged. Two behaviours are worth pinning down if they aren't covered yet: a run of same-IP tasks keeps only the newest, and a change in any one of the four fields ends the batch.